The scanner settings panel has two problems. When you select a scanner with a static IP after one that uses DHCP, the "Use DHCP" checkbox stays checked, so the UI shows the wrong network mode. Pressing Enter in the host name box should also apply the new name, just as the rename button already does.

In the discovery handler, the static-IP branch parses the eth0 section of the network config to get the address and net mask. It never clears the DHCP checkbox. The DHCP branch sets it, so after that branch runs the box keeps its stale checked state for every later static host. I'll call form.ScannerSettings.setUseDHCP(false) at the top of the static branch so the two paths agree. The rename path runs only from buttonChangeScannerName's click. I'll hook a KeyUp handler on textBoxHostName that runs the same rename on Keys.Return, so the two triggers don't drift apart.

In the tests, the DHCP test selects the DHCP host and then ctl3.local. It asserts the "Net mask: 255.255.0.0" log and that checkBoxUseDhcp is now unchecked, which pins down the order-dependent case. The rename test sets the text to "entered" and calls Control.OnKeyUp through reflection with Keys.Return, since OnKeyUp isn't public. It then checks that the emulated hostname file holds "entered".